Nearly every test class in the Drinkable test suite carries its own private copy of the same "drink a soda" routine: hand the local player the named drink in the first slot, click the left mouse button, then let the engine run long enough for the drinking to finish. The copies drift in signature (one takes a player, the others do not), and any change to how drinking is simulated, such as the wait time, has to be repeated in every file. Tests should share one way to make the local player drink a soda, with identical behaviour everywhere.

Right now this test class has a private static Drink(PlayerControllerB p, string drink) that calls Lobby.Give(p, drink, 0), presses "<Mouse>/leftButton" through InputSystem, and runs the engine for 3.4 seconds. HudTests, HudWithModsTests, SensesTests and at least one more class hold their own copy of the same three steps. They differ only in that those take just a name and hard-code Lobby.Local. So there are several definitions of one fixture step, and the 3.4-second figure, which is really an assumption about how long the drink-use animation takes, is written down several times.

The player parameter on this file's version looks like flexibility but isn't. The mouse press goes to whoever has input, which is the local player. Giving the item to any other player and then clicking would not make that player drink. Every call site I'm touching passes either Lobby.Local directly or a local variable me that, where its assignment is visible, is Lobby.Local. In the other tests it is probably the same. So the parameter can go without losing anything, and one helper that acts on the local player matches the other classes.

I'll put that shared helper on the Game test facade as Game.Drink(string), next to Game.NewLobby, which every test already calls first. One option is a common base class for the test classes. But these are separate xUnit classes with no shared base, and some already own static helpers like Enemy<T> and Listener. A static method on the existing helper type fits how the suite is built and needs no inheritance changes. Game.Drink must do exactly what the removed copies did: give to Lobby.Local in slot 0, press the left mouse button, run 3.4 seconds. Many assertions depend on time elapsed after drinking. Examples are the sprint meter check after one second with Sugar Mend, the health range of 11 to 12 with Peach Soda, Sugar Rush running out after RushTime, and the HUD crash-then-Brawn ordering. A different wait would quietly move all of them.

Some call sites are less trivial. Several drinks happen inside try/finally blocks that change config values such as RushTime, BrawnTime, CrewTime and SugarCrash. The helper only replaces the call, so those blocks and their restores stay as they are. The Mystery Soda test seeds Random before each drink. The helper must not consume random numbers before the item is used, or the MysterySwiftSeed and MysterySpringSeed outcomes shift. The parameterised SodaGivesItsBuff test passes the drink name straight through, so it only needs the name form.

What else changes: every test class with its own Drink copy drops it and calls Game.Drink. That includes the HUD, HUD-with-mods, senses and lucky-lemonade classes, plus any further ones I find when I search the project for "leftButton" next to Lobby.Give. The Jump and Walk helpers in this file stay local, because only this class uses them.

As for tests, this is a refactor of test code, so no new assertions are needed. The existing tests are the check. Every test that drank a soda should pass unchanged, buff durations, multipliers and timing-sensitive values included. If any timing test drifts, the helper's behaviour differs from the copies, and I'll fix the helper rather than the test.